The operation manager's object animation level tools have no settings form to show. The manager should create and own one, bound to its graphic window. Closing it should only hide it so it can be reopened, and its shadow image and animation texture check boxes should respond to clicks.

ObjectAnimationLevelSettingFormDerived already exposes the live operations of the form's six tools through its operations property. But it has no constructor that ties it to an OperationManager, so the manager never creates it. I'll add a constructor that takes the manager and passes operationManager.graphicWindow to the base form, with null as the second base argument. It keeps the manager in this.operationManager, hooks Closing to Form_Closing, and wires Click on cbxShadowImg and cbxAnimationTexture to their handlers. The manager's constructor then assigns objectAnimationLevelSettingForm right after it creates its other operations.

Form_Closing and the two click handlers are probably meant to live in another part of this partial class. I still need to confirm they exist with these names. Form_Closing must cancel the close and hide the form, because the form is built once with the manager. If it were disposed instead, reopening it would fail. A test should create the manager and check that the form exists and belongs to it. It should then close and reshow the form without an error, and check that clicking each check box reaches its handler.